Tax and surcharge amounts in invoice line totals are computed by dividing the rate by a constant whose name, MAX_ITERACIONES_BUSCAR_NUMERO, says it is an iteration limit, not a percentage divisor. Anyone tuning that search limit would silently corrupt tax figures. The percentage arithmetic should stand on its own.

In this invoicing code, totaliva and totalrecargo come from baseimp times the rate, divided by MAX_ITERACIONES_BUSCAR_NUMERO. The comment even admits that the math only holds "with a divisor of 100". That constant's name says it caps a number search. It only works as a percentage divisor because its value happens to line up, which ties two unrelated concerns together. I'll divide by the literal 100, since a rate of 21 means 21% and that is a fixed fact. I could add a separate named constant instead, but the other tax code in the cobros services uses the same pattern, and writing 100 there reads as obviously as a percentage. I'll also rewrite the comment so it no longer mentions the constant.

Behaviour shouldn't change as long as the constant currently equals 100, so existing outputs stay the same. A null or zero rate still yields zero tax, because the null-to-zero defaults come first. The same replacement is needed wherever else the constant serves as a divisor or truncation length: cienporcien, the prevision iva and irpf, the discount calculation, the plazo shares, and the truncar calls in the cobros services, and the prevcobro iva in the facturacion services. A search for any remaining uses is still needed. A test should fix that a base of 200 at rate 21 gives 42 of tax, and that a null rate gives 0.